The aircraft handler script has built up clutter that makes it harder to read and maintain. The mission table is sized with a hard-coded count of levels instead of following the game's configured level total. There is also a variable that is written but never read, a needless cast, redundant vector copies and object lookups, a roundabout route to the rigidbody, and vague local names such as `temp` and `delay_`. Please tidy the script so it reads clearly and the mission table follows the real level count. Gameplay, scoring, cameras and timers must behave exactly as they do now.

This is mostly a readability pass. Most of what I touch has no effect at runtime. The one item that could change behaviour is how `missionArray` is sized, so most of my care goes there. Right now `missionArray` is allocated as `new MissionLevels[10]`. Every slot is then filled with a fresh `MissionLevels`, and the hurdle handler reads it by indexing with `GameConstants.levelNo`. The literal 10 is an assumption about how many levels exist. If someone adds or removes a level and forgets to update it, `missionArray[GameConstants.levelNo]` either throws or quietly leaves unused slots.

I'll size the array from `GameConstants.totalLevels`, which is probably where the level count is meant to live already. Before relying on it, I need to check its actual value and make sure every per-level assignment of `levelValues` after the allocation fits within that length. There is a second thing to check. If the constant is ever larger than the number of levels that get `levelValues` assigned, the extra entries are default `MissionLevels` objects. In that case the loop over `levelValues.Length` in the hurdle path could hit a null. So the constant and the populated entries have to agree.

In the hurdle handler, the local `flag` is set to true when a matching index is found, but nothing ever reads it. Removing it leaves the matching loop, `missionIndex++`, `CalculateScore` and the `break` exactly as they are.

The other edits are behaviour-neutral simplifications:
- `GetComponent<Camera>() as Camera` is already typed, so the cast goes.
- Building a new `Vector3` from the x, y and z of `transform.eulerAngles` only produces an equal copy, because `Vector3` is a value type. I'll pass `eulerAngles` straight to `iTween.RotateTo` and assign it directly to `transform.eulerAngles` in the helicopter drop code.
- `GetComponent<Transform>().rigidbody` reaches the same rigidbody as the component's own `rigidbody` shortcut, which is already used earlier in the script for `isKinematic`.
- In `CreateTimer`, `GameObject.Find("Timer")` already returns a `GameObject`, so the trailing `.gameObject` is redundant.

Names get clearer without changing meaning:
- `gameObjectsToKeep` becomes `renderers`, since it holds `MeshRenderer`s to re-enable, not objects to keep.
- `temp` becomes `source` in `CreateAudioSource`, and `timer`/`timerObject` in `CreateTimer`.
- `delay_` becomes `delay`.

`CreateTimer` is private, so renaming its parameter doesn't affect callers. `CreateAudioSource` keeps its public signature.

Nothing outside this script needs to change, provided `GameConstants.totalLevels` already exists with the right value. I still need to confirm that before building.

For verification, the main thing to pin down is that mission scoring is unchanged in every level. Running a hurdle sequence such as level 1's `{1,1,1}` should still pay 30 coins, and the highest level index must still resolve without an out-of-range error. I'd also check that:
- the game-over camera still rotates to match each `GangsterPosition` marker;
- the helicopter lands at the `HeliDroppingPosition` orientation;
- hidden mesh renderers come back on reset;
- the rigidbody drag is restored to 0.01;
- created timers still fire after the requested delay.